Torque readings from the tester go missing or get stored twice. When a line arrives split across two serial reads, the reading is lost. When a burst longer than the receive buffer comes in, lines can be stored more than once or dropped. The port dictionary is also read and changed from several threads without coordination, which can break enumeration. Every reading should be stored exactly once, however the bytes are split. Two smaller fixes are also wanted: a failed history query should show the error to the user, and the Excel export should right-align the fourth column, not the fifth.

Today `serialReceived` starts every event with an empty `buf1` (`i` starts at 0). It reads what is available and parses lines and frames from it. Anything left unfinished when `BytesToRead` reaches zero is thrown away with the local buffer. So "30.2" in one event and "5 lbf.ft HI\r\n" in the next never become 30.25. The same happens when an ACK and a reading arrive close together. I want the unfinished tail to outlive the event. I'll add a `partial` byte array on `RCVREC`. The handler copies it to the front of `buf1` before reading and saves the bytes from `end` to `i` back into it after the loop. Keeping it per device is right, because each port has its own stream.

The in-loop compaction is also wrong. When fewer than 128 bytes are free, it moves bytes from `offset` onward to the front and resets `start` to 0. From how the parser uses them, `end` marks where consumed input stops, so `offset` is probably the wrong base. Compacting from it either keeps bytes already turned into records, which get stored again, or drops bytes not yet parsed. I'll compact from `end` and shift `start` by the same amount (`start - end`) so the scan resumes where it left off, then set `end` to 0. One edge case remains. If the unconsumed bytes still fill more than 1920 of the 2048 after compaction, they hold no line or frame at all. Keeping them would leave less than the 128-byte margin, so I'll drop them and reset `i` and `start`. I'll update the comment above that block to match.

On threads, the WMI insert/remove callbacks add to and mark the shared dictionary. The monitor loop enumerates it and removes entries, the queue consumer enumerates it on LOST, and the receive handler looks devices up. Nothing guards any of this, so a `foreach` can throw when another thread adds an entry. I'll lock on the dictionary object itself around the LOST scan, the `TryGetValue` in `serialReceived`, the monitor loop's enumeration, the deferred removals, and the shutdown close loop. I'm choosing the dictionary rather than a new lock object because the WMI callbacks are locked on `mPorts` in the same change. That only coordinates if `mPorts` is the same instance as `rcvDic`, which I still need to confirm. I'll keep the locks narrow. The handler locks only around the lookup, not the whole parse.

In the FOUND branch, the cast of `qr.Tag` now runs on the consumer thread instead of inside the `BeginInvoke` lambda. This keeps the UI delegate down to the header update.

Two unrelated fixes go along. The catch around the history grid query only writes to the console, so users never learn the query failed. I'll also show the message with `CMM.showMSG`. The Excel export right-aligns column 5 in the header and the rows. Grid column index 4 is the unit, which is Excel column 5. The column that should be right-aligned is probably the torque value in Excel column 4.

The tests should pin down three cases. First, an ACK with a reading right behind it in one send, handled while the UI thread is busy: the device still reaches DISCOVERED with the right id, and the header becomes "Tester Connected". Second, a line split over two sends: it yields one row with 30.25, unit 2, result 3, and the next rid order. Third, a 300-line burst, which is longer than the receive buffer: it stores exactly 300 rows, values 1 through 300 in order, with no duplicates and no gaps.